Reading the "ModeLink_DirectLegId" or "ModeLink_OppositeLegId" property from a drawing item through the generic item-property accessor never returns; it appears to recurse until the stack overflows. Both link-leg properties should return the link, or its opposite leg id, from the item's native data.

The accessor special-cases two property names. For them, it calls ItemProperty<NorvedexDrawingLink> with the same literal name. That is probably this same generic method with T bound to NorvedexDrawingLink, so the call lands in the same branch again and recurses without end. Every other name reads NativeNorvedexDrawingItem[property] directly, which is the only path that actually reaches the data.

The fix is to make the two special branches read the native indexer themselves. They cast the raw value to NorvedexDrawingLink with CastIfAny, then to T, and for the opposite-leg case take OppositeLegId first. Since each branch has already matched the name, indexing with property is equivalent to the literal. Calling through ItemProperty with a different name is not an option, because the link is stored under these names. One thing still needs a look: if the native value is missing or is not a link, CastIfAny probably yields null, and dereferencing OppositeLegId would fail. Tests should confirm that both names return promptly with the expected link and leg id, and that an ordinary property is unaffected.